Saving a client config with child clients adds every child's folder path to ChildClientsPaths again on each save, so the saved config.xml piles up duplicate entries. Each child should appear exactly once, and the logic class must also be usable from outside its assembly.

Right now SaveClientConfig walks clientConfig.ChildClients, works out a folder under the roaming profile for each child, creates the folder if it is missing, and appends that folder to ChildClientsPaths. The list is only created when it is null. A config that was loaded with paths already in it, or that is saved twice, ends up listing the same child folders again. The ClientConfig documentation even says the list grows on every save. I want the list rebuilt on every save. I will set it to a fresh list once, before the loop, rather than de-duplicating with Contains. A fresh list also removes paths of children that no longer exist, which a Contains check would keep.

When ChildClients is null, the list stays as it is. I also make AccessLogic public so the new client-logic types in the Common assembly can use it, and I update the ClientConfig comment. A test should save the same config twice and check that ChildClientsPaths holds exactly one entry per child. A second test should drop a child and check that its path goes away.